The spaceship panel doesn't match the rest of the game. Each ship row names its stars with a made-up "ALPHA 0" / "BETA 1" scheme instead of the real star names shown on the map. Terraforming bases appear as bare letter codes like "J/R" instead of the planets they serve. The map doesn't show where a ship is waiting for its mission. Deciding a new voyage also keeps the previous first and second star, so the planet screen can offer an interplanetary trip between the old stars. Players should see real names, see the waiting ships on the map, and have to pick the stars afresh.

Today the ship list is rebuilt by ElencoAstronavi. It walks the 15 slots and skips any whose ViaggioAsG(s, 0) is 100. For the others it writes type, state, origin and destination star, and the ceiling of the arrival year. The star names come from NomeStellaAstro, which just combines a Greek letter from s Mod 5 with s \ 5. Those names have nothing to do with what the player clicks on the map. The proper name lookup is NomeStella, so I'll use it in the list and in the "click the star" notice when a voyage is decided, then drop NomeStellaAstro.

NomeAstronave gives types 8 to 15 the text "BASE TERRAFORMING" plus a letter or a letter pair. Those letters are the planet letters used on the planet screen. I want the actual planet names in the current language. So for each letter I look up its position in LetterePianeti and take the name from NomiPianetiEn or NomiPianetiIt. I split the pairs into single characters by iterating the string, so "JR" gives two names. These labels are much longer than the old ones, so the type combo box needs a wider drop-down, or the entries get clipped. I'll set it to 420.

The missing map cue is the orange risk ring around the star where a ship sits waiting for its mission. CercaMissioni(s) already records that state, and the end-of-turn code sets it together with the star's visibility. The ring has to be drawn during the map paint. So instead of a separate list routine, I'll turn it into a drawing routine that takes the Graphics from DisegnaMappa. It draws a 16-pixel circle at the destination star's grid position times 10, offset by 3, and refreshes the list in the same pass. This keeps ring and list in step from a single place. The catch is that every caller that used to refresh only the list must now redraw the map. That means building a ship calls DisegnaMappa, and the end-of-turn loop no longer refreshes the list itself. The repaint that follows the turn probably covers it, but I still need to check that a redraw really runs after that loop.

The stale-star bug comes from deciding a voyage without clearing Stella1 and Stella2. The planet screen then sees both stars still set and offers the interplanetary option with the previous pair. Setting both to 100 when the voyage is decided forces the player to choose them again in the star dialog. There is a related problem in that dialog: a leftover confirm could fire on the next first click. It is handled by clearing ViaggioOk when the dialog closes.

When a ship is cleared at end of turn, all six ViaggioAsG fields go to 100. I'll stop zeroing its DateVsG entries there. An empty slot is recognised by its type field alone, and building a ship overwrites both dates. It is still worth checking whether anything else reads the dates of empty slots. I'll also fix the "spaziporto" spelling in the comments.

Tests should confirm several things. Each base type from 8 to 15 should list the planet names for its letters in both languages, and the drop-down should show them unclipped. List rows should use the same star names as the map. A ring should appear only where CercaMissioni is true, and vanish once that flag clears. After a voyage is decided, the interplanetary option should not appear until new stars are chosen. Building a ship should both redraw the map and keep the selection on the new ship.